When the save confirmation on a wifi row is answered, both the Yes and the No path restore the row's check and pencil icons. The same two assignments are written twice, once per branch. They should live in a single place, with no change in behaviour.

In the OnConfirm callback, each branch sets wifiDetail.LeftImage to "check.png" and wifiDetail.RightImage to "pencil.png". The Yes branch then copies txtSsid.Text and txtKey.Text into SSID and SSKey. If the update does not reach the service, it calls LoadDataToTableView again. The else branch only resets the images. The duplication invites drift: someone could later change one branch and forget the other. I am moving the two assignments above the if (bYes) check, adding a comment that either answer ends edit mode, and dropping the now-empty else.

Ordering hardly changes. In the Yes path the icons were already set before SSID and SSKey, so the sequence there stays the same. The only difference is that the reset now happens before the bYes test, which reads no image state. A test should confirm that after Yes or No the row shows check and pencil. On Yes, the SSID and key should be taken from the text fields. On No, they should stay untouched.